Callers of the document grid have no simple way to ask which document the current row holds. They also cannot close the grid so that its layout and sort are kept for next time. Both are needed so forms can read the selection and tear the grid down cleanly.

The grid already has CDgrClose, which saves its layout and sort. Nothing outside the class pairs that save with releasing the control, so a form that disposes the grid directly loses the layout. I want one public method, prepareToDispose, that calls CDgrClose and then Dispose, so no caller has to remember the order.

For the selection, callers currently have to reach into CurrentRow and the idTDoc cell themselves. I'll expose a read-only docSelected that returns -1 when there is no current row or the grid has no idTDoc column. Callers can then test for -1 instead of catching exceptions. CInt on the cell still assumes the cell holds a value, so an empty or DBNull idTDoc cell needs a look.

Tests should cover:
- an empty grid returns -1;
- a grid without idTDoc returns -1;
- a selected row returns its id;
- prepareToDispose leaves the saved layout in place before the control is disposed.